Converting a mail to EML has several faults. An embedded mail whose attachment extension is ".MSG" (upper case) is not written as a .msg file. The X-Priority header gets the words "Low", "Normal" or "High", which mail readers do not parse as a priority. Attachment names taken from the display name or the long file name are cut at the wrong position. A later conversion can delete temporary files that an earlier conversion listed, even if someone has since put new files at those paths. Failures while turning the RTF body into HTML are not logged, and native objects are not always disposed.

The EML conversion builds a Chilkat.Email inside a try block and has a finally block that, when isRecursive is 0, deletes every path in m_tempPathAttachment. That list is never cleared. The next top-level call, for EML or MSG, walks the same list again and deletes whatever now sits at those paths, which may be an unrelated file. The fix is to set m_tempPathAttachment to null once its paths are deleted. The MSG converter has the same cleanup and needs the same reset, so the two stay consistent. A test should convert a mail whose embedded message is written to a fixed temporary name, then write a new file at that path, then run more conversions and check the new file is still there.

For priority, the switch on p_emailItem.Importance writes "Low", "Normal" and "High" into X-Priority. That header is normally numeric, with 1 as highest, 3 as normal and 5 as lowest, and a reader such as MimeKit maps those numbers to its priority enum. I will write "5", "3" and "1" for importance 0, 1 and 2, and change the existing test to check XMessagePriority.Highest rather than the raw string "High". The extension check for embedded mails compares with ".msg" exactly, so ".MSG" falls through to the other path. I will use an ordinal case-insensitive comparison, as in the matching check in the MSG converter, and add a test that sets ".MSG" and checks that the written attachment starts with the compound-file signature bytes in both formats.

The attachment-name code has a copy-paste slip. When FileName is empty it falls back to DisplayName or FileNameLong, but it still takes LastIndexOf('.') from att.FileName. That is the empty or null value, so the branch always throws. Each branch should take the index from the same string it cuts.

For resources, the MapiMessage used to turn RTF into HTML is disposed only on the success path. If SetBodyContent throws, it leaks, and the empty catch block hides the failure. I will wrap it in a using block and log the message and stack trace through m_objLogFile. The Chilkat.Email is declared inside the try, so the finally cannot reach it. I will move the declaration above the try, initialise it to null, and dispose it in the finally when it is not null. This has to run on the error path as well.

Other files get similar fixes. The hash routines close their FileStream in a finally and log failures. The MSG converter moves its disposal into its finally and sets BodyEncoding from the code page. None of those need extra work in this file, but I need to check the recursive calls into convertEmailItemToMsg with isRecursive 1. They must not trigger the reset or the deletion early, and because the reset sits inside the isRecursive == 0 branch, they do not.